The LFS settings screen has to keep working now that the LFS operations it uses (reading the version, pulling, and pruning, both the dry-run preview and the real run) take a cancellation token as part of their signature. The view model should pass one explicitly on every call so the GUI builds again against the updated API. Nothing visible should change: no cancel button yet, and the same messages and results as today.

Today `LfsSettingsViewModel` calls `ReadVersionAsync` with only the work-tree root, `PullAsync` with the root plus the include and exclude filters, and `PruneAsync` with the root and `dryRun: true` for the preview or `dryRun: false` for the delete. The `Session.Lfs` operations probably now require a `CancellationToken` with no default. The same sweep is happening across the GUI: pipelines, licensing, accounts and the terminal benchmark all gain an explicit token. These call sites are probably what stands between the project and a clean build. The screen has no cancel command or token source of its own, so the honest value to pass is `CancellationToken.None`. Adding real cancellation would mean new UI and state around prune, which is a destructive operation, and that belongs in a separate piece of work.

I'm passing the token positionally to `ReadVersionAsync` and `PullAsync`. For `PruneAsync` I'm naming it `cancellationToken:` next to the named `dryRun:` argument, so the two prune calls stay easy to read and differ only in that flag. `ConfigureAwait(true)` stays in place, because the code that runs after each await sets properties bound to the view. The null-version check for "not installed" also stays as it is, along with the `LogLfsOperation` logging. Beyond a build, a test against a fake LFS service should confirm that each operation still gets the same root, filters and dryRun value, and that the state text and results come out unchanged.